The fill-type names used across the render code no longer agree. This file calls the kinds of fill Simple, Gradient, EmbeddedImage and FillWithCurrentImage. Other shape and style files use SolidColor, LinearGradient, SolidFill, ImageFill, NoFill, Solid or Clip for the same things. The code cannot build against a single FillType definition this way, and readers must guess which spelling means what.

I want every fill switch here to use the one agreed set of names: Color, Gradient, Image, CurrentImage and None. Rendering behaviour must stay exactly as it is now.

This file has four switches on a fill type. Three are shape fills: two read `_styleSettings.FillSettings` and one reads a passed `styleSettings.FillSettings`. The fourth is the text fill on `settings.TextFill`. In each one, the plain-colour case falls through to Gradient and draws with a brush from `DrawHelper.CreateBrush`, or in the text case with `ShapeHelper.FillPath`. The embedded-image case calls `FillImageContent`. In the shape switches, the current-image case calls `FillCurrentImageContent`.

The logic is fine; the problem is naming. The same fill kinds have drifted into several vocabularies across files, so they cannot all match one `FillType`. I am settling on the consolidated names, which other files are moving to at the same time: Color, Gradient, Image, CurrentImage and None. Related enums are being aligned as well, such as `ShapeType`, `OutlineType` and `GroupRenderingType`. I am choosing the names the rest of the code is converging on rather than keeping this file's Simple and EmbeddedImage spellings with aliases. Aliases would keep two names for one meaning alive, and that is the confusion I am removing.

The edit in this file is mechanical. Simple becomes Color, EmbeddedImage becomes Image, FillWithCurrentImage becomes CurrentImage, and Gradient is unchanged. Every branch body stays as it is. That includes the switch that reads `_styleSettings` instead of its argument, and the text-image branch that restores the clip without try/finally. Those are separate matters and should not ride along with a rename. Any file still using the old names will fail to compile, so the build itself will find missed spots. Serialized data that stores fill types by number still needs a look, in case the underlying values moved. A test should check that each fill kind still reaches the same handler: Color and Gradient go through the brush path, Image goes to `FillImageContent`, and CurrentImage goes to `FillCurrentImageContent`.